The BLE profile model and configuration code repeat protocol limits and defaults as bare literals, such as the 251-octet data length default. The same values are typed again in several files and can drift apart. Each limit should have one named definition that all these places use, and behaviour should not change.

In the BelmeRixDleSettings constructor I set SuggestedMaxTxOctet, SupportedMaxRxOctet and SupportedMaxTxOctet to the literal 251. I also pass (ushort)251 to MelreLinBaseUtils.ConvertOctetToTime to get the shared time limit. The comment says the octet and time limits are kept consistent by coming from the same length, but nothing enforces that. It only holds while all four literals agree. The GATT MTU default and its 23–512 range, the RPA interval limits of 1 to 41400 with a default of 900, and the random address ranges are spread across the other configuration classes in the same way. In each case the shared constant carries exactly the value the literal had.

I'm moving all of these into CyneRenUtils, including a DLE_OCTET_MAX, rather than putting a private const in each class, because several of the values are shared across classes. The DLE constant does not have to be typed ushort. If it is a const, the call to ConvertOctetToTime still compiles, since a constant int that fits the range converts implicitly to ushort, even though the old code cast the literal explicitly and the new call does not. A test should check that the constructed settings still give 251 for each octet field. It should also check that each time field equals ConvertOctetToTime(251).